When a DECLINED item arrives for a call that is already established, the log line about ignoring it (or about not ignoring it, for outbound dialer calls) reads the call ID and answered time from the agent conversation. When the conversation was found directly, that reference can be null, so the log throws and the decline handling fails. It should log from the call itself.

Right now both branches of the check on WorkflowProvider.OutboundDialerTag pass agentConv.VoiceConversationSession.CallId and AnsweredTime into ConversationLog. The comments already in place say agentConv can be null when the conversation was found directly. In the else branch that throws before the return, and the outer catch logs the exception and rethrows it. So a decline we meant to ignore ends up as an error. In the outbound branch the same null stops processing instead of letting it continue. The message is about the call we are looking at, and call is the object whose session carries the tags, so call.VoiceConversationSession is the right source in both branches.

I could add a null check on agentConv, or fall back to call when it is null. But that keeps two sources for the same log line, and call is the one the rest of the block already relies on. I'll replace the agentConv reads in both branches and update the comments to say they log from call. The return in the else branch and the outbound behaviour stay as they are. A test should cover a DECLINED item on an established call with agentConv null, with and without the outbound dialer tag. It should check that nothing throws, the ignore branch returns, and the log shows the call's CallId and AnsweredTime.